Two problems need fixing in the ICS chart model. First, when a series' individual frequency is changed to one that is not finer than the automatic frequency, the model never rechecks the smallest frequency. A series that used to be the finest one can leave the plot with a stale smallest frequency. Second, changing a series' axis when no other series shares that axis can cascade endlessly or repeat work, because the other series being moved trigger the same move again. Both should behave predictably.

In the frequency update, the else branch is only reached when newFreq is not less than auto_freq. Inside it, the code tests newFreq.IsLessThan(auto_freq) again, and the existing comment admits that test can never be true, so CheckSmallestFrequency is dead code there. The case that matters is the one it misses. If the series was previously finer than the automatic frequency, it may have been the one that set the smallest frequency, and moving it up can change that value. So I test old_freq.IsLessThan(auto_freq) instead. old_freq presumably holds the series' frequency before UpdateIndividualFrequency. I need to confirm it is captured before that call, not after.

In ChangeAxis, when no other series in the plot shares this series' axis, every other series is moved to newAxis by calling ChangeAxis recursively. Each nested call can compute bNeedToDetermineAxis as true again, because the series being moved may itself be alone on its axis at that moment. It then loops over the plot again, including the original series, which can recurse without end. Threading a depth parameter through the public signature would touch callers. A private _changingOtherSeriesAxes flag keeps the signature intact. Only the outermost call does the cascade, and try/finally makes sure the flag is reset even if a nested call throws.

Tests should pin down three things. Changing the axis of a lone-axis series in a plot with several series ends with all of them on newAxis and terminates. A later unrelated ChangeAxis still cascades, which shows the flag was cleared. Raising a previously finest series' frequency above the automatic one updates the smallest frequency.